The interop-heavy UI code is full of explicit casts that add nothing: native results are cast to the pointer type they already have, typed pointers are cast to void* just to be freed, and values are boxed or converted by hand where the compiler already does it. These casts make the code harder to read and can hide real type mismatches between the managed code and the native wrappers. The code should be cleaned of redundant casts throughout, with no change in behaviour.

Right now calls such as Module1.HError(), Native.GetGlobalSettings(), Native.OperatorNew(3376uL), Native.ProtectedFlag(...) and Native.DisabledFlag(...) have their results cast to H_Error*, H_Settings*, H_SubPieceArticle* or sbyte* at many call sites. Frees go through Module1.delete((void*)ptr, size). The nullable helpers in HNUtils wrap both branches of the conditional in (IntPtr?) and (IntPtr). None of this changes what runs. A typed pointer already converts implicitly to void*, and `components as IDisposable` and `(object)itemData.SortId` only repeat conversions the compiler performs anyway.

I want each cast gone only where the expression already has the target type. The pointer-to-void* casts and the boxing are redundant whatever the declarations say. The typed-result casts, such as HError(), GetGlobalSettings(), OperatorNew, the flag accessors, nle and pdu, are only redundant if those wrappers return the matching typed pointer. I still need to check each declaration before dropping its cast, and fix the declaration where it does not match. OperatorNew deserves a close look. If it is a general allocator used with other sizes, a typed return may not fit everywhere it is called. The flag accessors need to keep returning a signed byte pointer so that both the reads and the `= 1` writes keep their present width. In PieceArticle_GetVariableListR, dropping both casts relies on a target-typed conditional and on GetVariableList returning IntPtr, so the language version needs checking. The profileInformationList branch keeps its (IntPtr) cast because that call probably returns a raw pointer.

The real test is that everything builds with no new warnings. After that, a quick check of the sub-article paths should confirm behaviour is unchanged: creating a new sub-article, the delete and edit visibility rules under protected mode, disable and enable toggling with its strike-through styling, and the protected-id lookup returning 0 or 1 as before.